The remittance service no longer builds against the current payroll model. The fallback liquidation type, used when a worker has no payroll or the payroll has no type set, still names the old ordinary-settlement enum value. It should use the member the enum now exposes, so remittance entries get a valid default again.

When building each worker entry, TipoLiquidacion takes the Sueldo's TipoLiquidacion value only when nomina is not null and that nullable value HasValue. Otherwise it falls back to TipoLiquidacionEnum.Normal. The enum probably now names the ordinary settlement L00, and Normal no longer resolves. I will point the fallback at TipoLiquidacionEnum.L00 and leave the condition alone. Remapping or adding a Normal alias inside the enum would spread the old name further, and the payroll-derived branch is already correct.

The same model update reaches other services. The certificate code must match on NumeroFicha instead of NFicha and on Id instead of TrabajadorId. The remittance ForEach call needs a ToList first. I still need to search for any other remaining uses of the old Normal name. A test should check both fallback paths, null nomina and a Sueldo without TipoLiquidacion, and confirm each yields L00, while a set value passes through unchanged.